The MainWindow partial files don't compile cleanly. Code that reads the pending engine text edits uses different names for the same tuple parts (Block/Original, OriginalText, oldText), while the tuple itself is declared without element names. Several files also import namespaces that aren't needed, and two element lists go unused. The project should build again, with one consistent naming for each edit entry's block, original text and new text.

At present, _engineEdits is declared as a list of unnamed tuples of PdfTextBlock, string and string, so its elements are only Item1 to Item3. The partial files that use it each assume their own names: e.Block and e.Original in the matching loop, e.OriginalText in the snapshot and delete paths, and match.oldText and .oldText in the undo reconciliation. None of these names exist on the tuple, which is probably why the build fails. I'm naming the elements in the declaration itself, as block, originalText and newText, and then updating every access to match. Lowercase tuple names follow the usual C# convention, and each one says plainly what it holds. I also want to look at where match.oldText comes from, because the undo lookup may return its own tuple.

While I'm in these files, I'm removing the using directives that are stale or point at namespaces that don't resolve, such as PdfEditor.UI, Editor, Rendering and Agent, along with the unused _textElements and _imageElements lists. A clean build is the main test. After that, undo should remove an entry once its text is back to originalText, and the position fallback should still match a block whose centre is within the existing distance threshold.